The example program only creates and disposes an ADEWrapper. It never shows how to use the construction and material types from TORRODOR.BelriVan. A short demo is wanted that builds a layered external wall, saves it to a file and reads it back, and does the same for a material. Users then have a working round-trip to copy. The file path comes from the first argument, or a temp file when none is given.

Right now Main creates an ADEWrapper inside a using block, prints a message when it is created and another when it is disposed, and then exits. Nothing in it touches ECTConstruction, ECTConstructionAddonsLayer or ECTMaterial, so anyone reading the example gets no hint about persisting constructions. I'll add a second section after the wrapper is disposed. It builds an EXTERNAL_WALL named "External wall" with three layer thicknesses, adds them through Addons.AddLayer, calls SaveToFile, and reloads with ECTConstruction.LoadFromFile. It then prints the name, whether IsVerticalConstruction is true, and each layer's thickness. The tests confirm that EXTERNAL_WALL reports as vertical.

The path is args[0] when one is given; otherwise it is Path.GetTempFileName, which needs System.IO. For the material I use Path.ChangeExtension to get ".material.xml" next to the construction file, so the two never overwrite each other. I'm not deleting the files, because a user who passes a path probably wants to look at the output. The property spelling CounstructionType is odd, but callers must use that name, so I'll match it. There are no tests for this example; the round-trip behaviour is already pinned by the new ECTConstruction tests.